The test comments still open with job codes such as "S1:" and "S2:", and class summaries cite ranges like G1-G13 or M1-M12. These codes point readers at a numbering that isn't explained anywhere in the comments. Each comment should simply say what it checks in plain words.

In SharedTests, the comment above ChainloaderLoadsGodzillaBeforeTheKaijuThatNeedIt starts with "S1:". The one above PackedArtIsUnpackedCheckedAndRepaired starts with "S2:". The text after each code already says what the test checks: the load order and registration, and the cache unpacking, repair and refusal. So I only need to drop the prefix and capitalise the first word. In the same sweep, the larva, Godzilla and Mothra test files lose their L, G, M and S codes. Godzilla's summary now names the shared settings, music and melee jobs in words instead of "S3-S5".

I'm leaving the method names alone, even where they still begin with L1_ or G2_. Renaming methods would change test identities in runners and any filters, and the task is about comments only. Behaviour doesn't change, so there is nothing new for a test to pin down. What I do need is a search of the remaining test files for stray code references and for cross-references like "(M8)", so no comment points at a code that is gone.